When the dragon throws several napalm fires, they all drive one shared Bezier tween. Each new fire restarts that curve, so earlier fires lose their own flight. Each fire should fly its own curve, from the mouth to its own random landing point, independently.

Right now NapalmFire.Start grabs the tween with FindObjectOfType<QuadraticBezierCurveTween>(). In the scene setup, that component sits disabled on the NapalmThrower object, so every fire finds the same instance. Each fire calls StartTween(vec0, vec1, vec2) with its own random vec2, and it sets TModifier on that shared tween. The last fire to start wins, and whatever object the tween moves is probably not the fire itself. The code comment even admits the tween is shared between fires. The fix is to give each fire its own tween and look it up with GetComponent. Both ways of finding it use the same type, so swapping the call is a small change.

A GetComponent lookup returns null unless the fire object carries the component. So the NapalmFire prefab has to be built with a QuadraticBezierCurveTween, added disabled as before, on the same object. The thrower no longer needs its own copy. I still need to check that StartTween enables the tween and that it moves its own transform. The random vec2 still uses the int overload, so x stays a whole number in -8..7 and y in -5..3. A test should spawn two fires and check that each one ends up at its own vec2, with its own TModifier of 0.5.